The Twitter widget code in LMTwitter has accumulated noise that makes it harder to read and review. String values get converted to strings again, out-parameter locals get pointless initial values, fields and parameters are assigned values that are immediately overwritten or never read, and a URL is built into a temporary only to be returned. I want these spots tidied so the code says only what it means. Behaviour must stay the same: login detection, widget list parsing, the login link and kernel acquisition should all work exactly as they do now.

The page-parsing code calls ToString() on values that are already strings. HtmlElement.GetAttribute returns a string, InnerHtml is a string, and Last() over the result of Split yields a string, so each conversion is a no-op. The same pattern appears in the logged-in check on the body's "classname", the exact match against "widgets-list-item", and the extraction of widgetName and widgetId. Elsewhere, the kernel local is seeded with this.m_kernel, or in OBJTwitter with null, before being passed as out to GetKernel. An out argument is always overwritten, so the seed means nothing. In TwitterPropertyClass, m_obj is set to null and then assigned a few lines later, and the objet parameter is written back from tmpObjet after SetObjectBase even though the constructor probably never reads it again. I still need to confirm that before dropping the write-back. getTwitterLoginLink stores the concatenated URL in a local just to return it.

I am removing the redundancies rather than adding helpers or restructuring the parsing. The aim is readability with no change in semantics, and a small mechanical edit is easiest to check. The one subtle spot is the equality test. With ToString(), a null attribute would throw, while a plain == comparison would simply be false. GetAttribute probably returns an empty string when the attribute is missing, so I expect no practical difference, but it is worth keeping in mind. IndexOf on a null value would throw either way, so that path is unchanged. Indexing [0] and [1] after Split still throws on unexpected markup, exactly as before, and I am leaving that alone.

Nothing outside these constructors and methods should need to change. A test should check that the login URL string is identical, including the language parameters from GetAppliactionLanguage and GetTwitterQueryAppliactionLanguage. It should also run sample widget-list markup through the parser and confirm the same id-to-name pairs end up in m_widgetsItems.